The shared infrastructure has replaced the old Bradador naming with Finx. The data context and the domain exception type are now under the Finx name, and so is the transaction manager interface. FormMonitorExecutor still asks for the old context type in its constructor and field, and still throws the old exception type when a process definition or swimlane is missing. It has to follow the renamed types so it builds and resolves through dependency injection with the rest of the workflow executors. The error codes and messages callers depend on must stay exactly the same.

FormMonitorExecutor holds a private readonly context field and receives the context through its constructor, both typed as BradadorContext. It throws BradadorException with the codes "MissingProcessDefinition" and "MissingSwimLane" when lookups fail. The shared types now go by FinxContext and FinxException. The sibling executors (ExecutePowershellPluginExecutor, DeferredColumnUpdateExecutor) and the WF services are being moved to those names at the same time. So this class has to switch too, or it stops compiling and DI can no longer supply its context.

I'm keeping this to a type-name swap. I'm changing the field type, the constructor parameter type and the two throw sites. The variable name bradadorContext stays, the same way the other executors keep it, which keeps the change small. Renaming the variable is a separate cleanup, though some plugins already use finxContext. The exception codes and formatted message strings stay byte-for-byte identical, since anything matching on "MissingProcessDefinition" or "MissingSwimLane" should keep working. The comment says later failures are swallowed into a Job_Error response. That path doesn't change.

Other files referencing the old names still need a look, including any catch blocks in this project that filter on BradadorException, because they would stop matching. A test should build the executor with a FinxContext. It should check that an unknown process name throws FinxException with code "MissingProcessDefinition", and that an unknown swimlane throws it with code "MissingSwimLane", both with the expected formatted text.